The enemy AI script stores its Animator in a field called Player_Anim, even though the component belongs to the enemy, not the player. Anyone reading the chase, attack and patrol logic is led to think the player's animations are being driven, which is confusing, especially since parameters like "PlayerDetected" already mention the player. The field should be named so it clearly refers to the enemy's own Animator, with no change in behaviour. A leftover placeholder loop variable name elsewhere deserves the same tidy-up.

In AI_Transitions, Start fetches the Animator with GetComponent<Animator>() on the enemy's own GameObject and stores it in Player_Anim. Every later use drives the enemy's animation. The attack check sets the "Attack" bool depending on whether Agent.remainingDistance is below Agent.stoppingDistance. The return to patrol sets "PlayerDetected" to 0. The shout coroutine fires the "Oye" trigger, freezes the agent for a second, and then sets "PlayerDetected" to 1 if AI_V.Enemy_Detected is still true. The field name says "Player", but nothing about it concerns the player. It sits next to names like AI_V.Enemy_Detected and the "PlayerDetected" parameter, and that mix makes it easy to misread whose state is being changed.

I'm renaming the private field to Enemy_Anim and updating each use. It is private, so the inspector shows nothing and there is no serialized data to migrate. Other scripts can't reference it, so the edit stays inside this class. I'm leaving the Animator parameter strings ("Attack", "PlayerDetected", "Oye") alone. They must match the Animator controller, and renaming them would mean editing the controller asset too, which would be a behavioural risk rather than a cosmetic fix. The public fields AI_CC and AI_V keep their names so scene references still resolve.

Under the same readability pass, the Stone_Hit loop variable script1 becomes obj, because it iterates GameObjects, not scripts. No test can detect the change. What matters is that the project compiles and that the enemy still shouts, chases, attacks within stopping distance and goes back to patrol exactly as before.